The sound assignment help text in the Asset Pack Studio sends users to controls that no longer carry those names ("All original slots", "Attach selection voices"). The hints should name the controls as they are now labelled, so users can find them.

In AssetPackStudio, the sound panel writes guidance into _soundExplanation. When no action matches, it tells the user to "Use All original slots" for special ability and item effects. For a selected non-scenery action, it appends a note that mentions "Attach selection voices" for reviewing several variation assignments together. These labels are stale. The UI elsewhere now calls them "All sound slots" and "Import selection voices…", so the hints point at buttons the user cannot find. The fix is to update the string literals to match, trailing ellipsis included, and leave the rest of the explanation and logic alone.

The labels are hardcoded in two places. I still need to check where the actual control captions are defined and search the project for any other text that names the old labels, such as tooltips or docs. Pulling the captions from one shared constant would prevent this kind of drift, but the change here is only the wording. A test or manual check should assert that the explanation text contains the exact current control captions.